QuantitiesVisibility objects lose their settings on deserialization in some paths. When they are loaded through a symbol loader, or deserialized with no file loader at all (for example a clipboard or in-memory copy), DataVersion and DrawingFlags are never read, so drawingFlags ends up None and the quantities draw nowhere. Only truly old files (below version 0.2) should fall back to defaults, and those defaults should draw in all views. Separately, Equals treats two invisible entries with the same type and sub-type as unequal, which breaks lookups and duplicate detection.

Right now the deserialization constructor reads DataVersion and DrawingFlags only when the context is a SerializationContext whose CurrentLoader is a DocumentLoader and the file version is at least 0.2. Any other loader, such as a symbol loader, and any deserialization without a SerializationContext or without a loader skips both fields. That leaves drawingFlags at its default, which the comment says is None, so the object draws in no view even though the stream carries the real flags. The fix I want is to read the two fields unless we know we are loading an old file. I treat "file load" as any non-null CurrentLoader, not just DocumentLoader. If it is not a file load, the stream comes from current code and always has the fields. If it is a file load, I keep the same version test: FileVersionHigh > 0 or FileVersionLow >= 2. Before that check I set drawingFlags to DrawInTopViews | DrawInSections | DrawIn3DViews, so old files show everywhere instead of nowhere. dataVersion keeps whatever default it has. I also update the doc comment to match.

Equals currently returns true only when both objects are visible. Two invisible entries with equal keys never match, so an invisible entry can't be found in a collection. I'll compare visible for equality instead. GetHashCode still needs a look: it must stay consistent with Equals. Objects that differ only in visibility are now unequal, which is allowed, but the hash must not depend on anything Equals ignores.

Tests should check several things. A symbol-loader load at version 0.2 or higher gets its stored flags. A version 0.1 load under either loader gets the all-views default. A load with no loader reads the fields. Two invisible objects with matching keys are equal, and a visible object and an invisible one are not.